When the lock-communication code runs under Mono, nothing the lock sends back is ever processed. Mono does not raise the serial port's DataReceived event, so commands go out but no response is handled, and every exchange ends in a timeout. The command-line tool that reads logs, reads and writes user IDs, and sets the clock therefore fails on Mono. Incoming bytes need to be picked up and handled the same way as on .NET, while the port is open.

Today SecPort relies entirely on Serial_DataReceived. That handler BeginInvokes mAsyncSerialDataReceived, which runs SerialDataReceived, and SerialDataReceivedResult calls EndInvoke. On Mono the event never fires. Bytes pile up in the port's buffer, and the response and timeout timers eventually treat the exchange as failed. Rewriting the receive path as a blocking read loop would be a bigger change, so I'd rather reuse SerialDataReceived as it is and only change what triggers it.

I'll add a short Timers.Timer alongside the existing TimerSerialTimeout, TimerSerialRetry and TimerSerialResponse, with a 10 ms interval, wired through WithEvents like the others. Its Elapsed handler checks Serial.IsOpen and a non-zero BytesToRead, and only then calls SerialDataReceived. The IsOpen check covers a tick that lands during or after Close.

The timer starts in Open, right after Serial.Open inside the Disconnect-phase branch, so a second Open doesn't restart it. In Close it stops after the phase is set to Disconnect and before the port is closed.

On .NET both the event and the poll can fire, and Timers.Timer ticks can overlap one another. I still need to confirm that SerialDataReceived serialises on mSync, or otherwise tolerates being entered concurrently or with an empty buffer.

A test on Mono should check that each command in the new tool completes instead of timing out, and that Close stops further polling.